Set-CsUserContactList fails with an argument error when the contacts come through the pipeline by property name, even though the records hold valid SIP addresses. Setting presence from piped records has the same problem. Piped input should be checked per record and reach the service.

Right now the contact cmdlet checks its arguments in BeginProcessing: it needs at least one non-empty entry in ContactsSipAddress, among other checks. BeginProcessing runs before any pipeline record is bound. So when ContactsSipAddress, and probably SipAddress too, come in by property name, they are still unset at that point, and the check rejects the call. The presence cmdlet does the same with Presence, which is marked ValueFromPipelineByPropertyName. Its Unknown check reads the value before the record has set it.

I'll move each check into a private ValidateArguments method and call it from ProcessRecord, right after base.ProcessRecord(). The checks then run per record, on bound values, and still run before the service is called. Simply reading the pipeline in BeginProcessing isn't possible, so checking per record is the correct place. I'll update the doc comments to match. One effect is that a bad record now fails only when it is reached, not before the first record. For the test, I'll pipe a PSObject with SipAddress, ContactsSipAddress and AddToFavoritesGroup into Set-CsUserContactList against a started server. It should pass validation and come back as a registration FaultException inside a CmdletInvocationException. Starting the server becomes a shared helper for this test and the existing one.